Several device-model source files open with using-alias directives for IDeviceApplicationModuleBuilderServices, DeviceApplicationModuleTask and DeviceApplicationModule that appear to serve no purpose. They clutter the headers and obscure which types each file really depends on. The headers should be tidied with no change in behaviour.

This file imports several BrinoLin namespaces and also declares three aliases. Each one maps a simple name to a fully qualified type, either under BrinoLin.Services or under BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules. Most likely the file body no longer refers to these names, so the aliases are dead weight. The same block appears in several sibling files, so I am cleaning them up together with similar stale aliases elsewhere, such as BrinoLinConstants, CommonDeviceModelResources and DASPRM. I am deleting the aliases rather than turning them into plain namespace imports. Adding BaseModules as a namespace import would pull in more names and could create new clashes.

The main risk is name resolution. The BaseModules namespace is not otherwise imported here. If the body still uses DeviceApplicationModule or DeviceApplicationModuleTask, it either has to resolve through another import or it will stop compiling. I still need to check that. Removing an alias can also expose an ambiguity between two imported namespaces, which is why some sibling files need an explicit Font alias. The test is a clean build with no unresolved or ambiguous references, and no change at runtime.